The example game host can only run one player hosting alone, so none of the mod's multiplayer behaviour can be tried from scripts. I want to be able to start two processes on one machine, one hosting on a chosen local port and one joining it as a guest, with each side having both players. The scripted actions also need a few more things a player does: waiting while the other side plays, looking at and facing objects, dragging a slider, pulling the ship lever, and being fired. The teleporter should also be movable in build mode, like any other ship furniture.

Right now `GameHost.Start` takes only a data folder. It always calls `Network.StartHost()` and `BuildScene()`, and the scene builds one `PlayerControllerB` at the first spawn. That player is the only entry in `Round.allPlayerScripts`, and `ClientPlayerList[0]` points at it. Nothing lets a second process connect. Even if a client did connect, it would have no player object for the host, and its own player would sit in slot 0 as though it were the server. So the gap is in setup, not in the game logic.

I'll give `Start` an optional port and a `join` flag, with defaults of 0 and false, so existing callers keep behaving the same. When joining, I call `StartClient(port)`. When hosting with a port, I call `StartHost(port)`. With no port, it stays the plain `StartHost()`. A guest launched together with its host may start connecting before the host listens, so I retry on `SocketException` every 250 ms. An exception filter on the elapsed time stops the retrying after a minute, and after that the exception propagates. I'm choosing a retry over an external "wait for host" step because it keeps launch scripts simple.

`BuildScene` then needs to know whether it is a two-player game. When the port is above 0, both sides build two players. Slot 0 belongs to the host and slot 1 to the guest, because the first client gets id 1. For each slot I set `actualClientId` and `playerClientId` to the slot index and map the same id in `ClientPlayerList`. The local slot depends on `Network.IsServer`, so this has to run after the network has started, and it does. `BuildPlayer` gets a `local` flag. The remote body is named "RemotePlayer", and only the local camera is tagged MainCamera, so camera lookups stay unambiguous.

For scripting, the new `wait` action is the important one. A fixed frame count is meaningless when the other process runs at its own pace. `wait` runs frames in real time, with each frame step following the real clock but clamped between the normal step and 0.25 s. It can stop early when a GameObject with the given name exists, or when a new console line contains the text. Lines starting with "> " or "[host] " are skipped so that the action's own echo doesn't count as a match. The console list is locked because network output may be written from another thread. The original `FrameStep` is restored in a finally block. The other new actions are simpler. `face` sets yaw on the body and pitch on the camera. `slide` forwards to `StubInput.Slide`. `look` reports the object's position, rotation, collider state, the hover tip with its disabled state, and the on-screen labels. `leave` calls `Round.ShipLeave`. `fired` resets saved values and the ship, then reports credits.

The teleporter prefab also gets a `PlaceableShipObject` with a place sound, so build-mode tests can move it as they would real furniture. `StubInput.Slide` and `LastLabels` probably need adding or checking in the stub layer.

Tests should check several things. A single-process start still yields one player at slot 0. Two processes on a port each see two players, with the local one matching the server role. `wait` with text returns on a log line but not on its own echo. `face` with a computed pitch and yaw aims the camera, which the native-furniture tests rely on when they aim the view before picking up a piece in build mode.